The node configuration data services no longer build against the updated settings-reading helpers: every read of a startup value (control DLL, dynamic IO file, variable update rate, IPs, control instance, manual-start flag, model executable) still passes its error argument the old way. These classes should compile again and behave exactly as before. They should also stop importing the dependency-injection namespace and other namespaces they never use, so that dropping that package is not blocked by them.

Each getter in these classes declares an NveException local, calls GetSetting or GetSettingBool with it as an out argument, and, except for the IPs getter, then checks it. Most getters pass a non-null error to NveException.HandleCfgDataException with true. The IPs getter ignores read errors. The control-instance getter converts the value with Convert.ToInt32 only when there is no error, and otherwise keeps its previous cached value. The helpers' error parameter now probably takes its argument by reference instead of as an out parameter, so every call site has to switch from out to ref. The checks that follow each call do not change.

A ref argument has to be definitely assigned before the call. Several getters start with perr set to null, but I still need to check that every caller does this, including those in the further files. Any caller that declares the variable without initialising it will fail to compile. A side effect is that the helper may now leave perr alone on success, and the caller relies on having set it to null beforehand. That is why explicit initialisation matters rather than being a formality. The early returns when Sections.Count is zero stay as they are. In the same pass I remove the Microsoft.Extensions.DependencyInjection import, along with nVe.Types and the static NveUserCfg import in the other class, since nothing here uses them.

A test should check three things: a present key gives its value with perr still null; a missing key reaches the error handler; and a non-numeric control_instance still makes the conversion throw.